The cell command code does not compile. The partial class `CellCommandBase` declares `m_ladderProcessor` in several of its files, and this file imports `PlatformAdapter` as if it were a namespace. The editor commands should build and share one ladder processor.

Right now this file declares `protected LadderProcessor m_ladderProcessor;` inside `CellCommandBase`. Other partial files of the same class declare the same field, one of them with `= null`. C# does not allow one member to be defined twice across partial files, so I drop the field here. All the command methods are meant to work on a single processor, so renaming each copy would be wrong. Exactly one declaration has to remain. I still need to confirm which partial file keeps it. Losing the `= null` initializer changes nothing, because that is already the default. The other partial files need the same removal.

The import `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.PlatformAdapter` probably names a type rather than a namespace. A plain using directive fails on a type, so I change it to `using static`, which still brings in its static members and nested types. A similar stale import of a `PlatformAdapter` namespace, plus other unused imports, are being removed in sibling files. The check is that the project compiles and that every method still resolves `m_ladderProcessor` to the one shared field.